The weak-point tutorial has two problems. When the PVE UI manager is missing, starting the phase throws, because the indicator is parented to that manager before anything checks whether it exists. Also, once the tracked enemy dies, the weak-point indicator stays on screen, frozen at its last position. The start should survive a missing UI manager, and the indicator should disappear when its target is gone.

In Start, the indicator prefab is instantiated and `_indicator.transform.SetParent(PVEUIManager.Instance.gameObject.transform, false)` runs before the later null check on the UI manager. If `PVEUIManager.Instance` is null, that line throws and the later guard never runs. I only want to guard the parenting call. I don't want to move the whole start sequence, because the later check already handles ending the phase, and the duplicate listener registration after that check is a separate matter I'm not touching here. With the guard in place, a missing manager just leaves the indicator unparented and hidden until the existing check takes over.

In the update, the indicator is positioned only while `_targetObject` is non-null, its Pawn reports `IsAlived`, and `_indicator` exists. When any of these fails, nothing happens, so a dead target leaves the marker visible. I'll add an else branch that hides the indicator when it exists and is active. That covers a dead target, a null target, and the no-target start, and it avoids calling SetActive every frame. A test should check that Start with no UI manager does not throw, and that the indicator's active state goes false once the tracked pawn stops being alive.